Several methods in the device-handling code store a value in a local variable only to return or assign it on the next line. This adds noise without meaning. Inline these throwaway temporaries so the code reads more directly, with no change in behaviour.

In this file, the method that builds the MTP file list copies _mtpFilesInfo.Keys into a local fileNames and then returns it. The device-info setup splits the device id on backslashes, stores element 1 in a local hardwareId, and then assigns that to HardwareId. Neither local is used anywhere else. I plan to return the new list directly and assign the split result straight to HardwareId. The factory method that returns a Device from DeviceFactory.CreateDevice gets the same tidy-up.

Behaviour must stay exactly the same. The list is still a fresh copy of the keys, so callers can't change the dictionary through it. The split still throws on an id without a backslash, and the comment there says the surrounding catch logs that case, so the exception path doesn't move. Because this is a pure refactor, existing tests should keep passing untouched. A useful check is that an id with no backslash still ends up in the catch rather than setting HardwareId.